Two bugs in this ordering control need fixing. Applying options crashes when the control has no parent form yet, because it sets the form's opacity unconditionally. Prices that aren't whole amounts are rounded to a whole number, so the cents are lost from the displayed price.

Right now the options-applying code sets _parentForm.Opacity to 0.8 when HalfTransparentView is on and to 1 otherwise, without checking the reference. If the control isn't hosted in a form yet, _parentForm is probably still null, and this throws a NullReferenceException. I'll wrap the assignment in a null check. The opacity is then skipped until a form exists, and it probably gets applied when options are applied again. I still need to check where _parentForm is assigned to confirm that. The rest of the options logic stays as it is.

FormatPriceHI takes hundredths. Whole amounts go through integer division with "N0", which gives 150000 as "1,500", and that branch is correct. The fractional branch divides as a double but also formats with "N0", so 150050 shows as "1,501" instead of "1,500.50". Switching that branch to "N2" keeps both decimal places. Tests should cover an exact value, a value with a fractional remainder, and applying options with no parent form.